The loop variable in CalculateAttributeGrpOffset is called `xyz`. The method walks the DATA rows of the SymTab and MeasurandTab tables. The name says nothing about that, so readers have to work out what each iteration holds before they can follow how attributeIndex gets rewritten. The same kind of opaque name turns up in other parts of the codebase. I want the variable renamed to something that describes a table row, so the method reads at a glance. Behaviour must not change: the computed offsets and the 65535 fallback stay exactly as they are.

CalculateAttributeGrpOffset has two loops with the same structure. The first runs over `//DATABASE/TABLE[@Name='SymTab']/DATA` and the second over the MeasurandTab DATA nodes. For each row, the method parses the Value attribute of its attributeIndex child. If that value is greater than 0, it selects the attrGrpId nodes in AttrGrpTab whose Value is less than it and writes the count back as the new attributeIndex. Otherwise it writes 65535. Both loops call the current row `xyz`. That name is unclear and hides the fact that it is a DATA row, which is the one thing needed to follow the read, count and write sequence.

I am renaming `xyz` to `dataRow` in both loops. Each foreach declares its own scoped variable, so reusing the name in the second loop causes no clash. I'm only renaming, not extracting the duplicated loop body into a helper, even though the two loops are clearly copies. Merging them would be a structural change, and it belongs in a separate step where the behaviour can be checked on its own. The same goes for the string-built XPath with its `<` comparison on a quoted value. It stays exactly as it is; this is a readability pass only.

The other identifiers in the method, `xNTableGroup` and `attrGrpPrevTotFileVal`, keep their names. The rest of the method is unchanged, including the 65535 literal and the ToString conversions. Other files are getting the same treatment: `node_6` becomes `objectChild`, `str16` and `str17` become `stringHash` and `userText`, and `crownwoodsegment` becomes `actGraphicalNode`. In every case the logic stays as it is. I still need to search the rest of the project for other leftover names of this kind.

Nothing observable should change, so the test is a regression check. Feed in a document with SymTab and MeasurandTab rows where some have attributeIndex greater than 0 and some have 0. Confirm that each row's attributeIndex ends up as the count of AttrGrpTab attrGrpId values below it, or as 65535, and that the output is the same as before the rename.